When a cashier holds a basket through the unpaid-bill prompt, the unpaid bill comes up on screen but is not printed. A held sale should also produce a paper bill so it can go to the customer or be kept with the order.

At present, OfferUnpaidBillOnHold swaps in a perform-and-print action. That action closes the prompt and awaits ParkCartAsync with the prompt's name. Only if parking succeeds does it call ShowUnpaidBill with heldSale: true and printNow: false. So the bill appears but never prints, even though the caller's action was named as a perform-and-print. I plan to pass printNow: true in that one call and leave the success guard where it is. A failed hold then still shows no bill and prints nothing, which matches the existing comment. I also need to update the summary so it says the bill is printed and shown.

I still need to check that ShowUnpaidBill with printNow true does not ask for a second confirmation that clashes with the prompt that just closed. I also need to check how it behaves when no printer is available. A test should confirm that a successful hold triggers exactly one print of the unpaid bill for the held sale, and that a failed park neither prints nor shows anything.